In the settings form's save button handler, the six-character show-file setting built from the checkboxes is held in a local named `ss`, which says nothing about what it holds. Anyone reading the handler has to work out from the comments that it is the default show-file setting string. Give the variable a descriptive name. Save behaviour and the string format must stay exactly the same.

Right now `button1_Click` refreshes values through `ClsParameterControl.Freshvalues()` and then builds a string in a local called `ss`. It appends "1" or "0" for each checkbox in a fixed order: goods, bills, vender, user, stock, customer. It assigns that string to `ClsParameterControl.defaultShowFileSetting`, calls `Savevalues()`, and only if that call returns does it copy the string to `DBAccess.EAI.ClsGlobal.defaultShowFileSetting`. The only problem is that `ss` is opaque. The comments have to explain what it is, and the value is read in two separate places, so a clear name pays off.

I'll rename it to `fileSetting`, which matches the `defaultShowFileSetting` fields it feeds, and change every use. Three things must not move: the order of the appends, the assignment to the parameter control before the `try`, and the global update after `Savevalues()`. The existing comments say the load handler reads the same positions, and that the parameter copy is set even when the save fails. This is a purely local rename, so nothing else in the project should need touching. The compiler will catch any use I miss. If a test exists or is added, it should check that ticking only goods and stock still produces "100010", and that the global copy is set only when `Savevalues()` succeeds.